The running total in the word-summing sample is an `int`, so it silently wraps around once the sum of the numbers read passes the 32-bit range. The total should be able to hold large sums, and both the state and the "added" messages should report the correct value.

The `Sum` state class keeps the total so far in an `int`, exposes it through `Total` as an `int`, and prints it as "total {total}". `Added` also carries the total as an `int` for its message. Each `Number` is an `int`, which is fine for one word. But adding many of them into an `int` accumulator overflows, and the sample then prints a wrong, possibly negative, total. I widen the total to `long` in `Sum`'s constructor, in the `Total` property, and in `Added`'s total parameter. The count `Read` and the per-word `Number.Value` stay `int`, because the count is small and each value is still a single `int`.

Any code that builds a `Sum` or `Added` probably computes something like `sum.Total + number.Value`. With `Total` as a `long`, that addition widens by itself. Code that passes an `int` literal as the initial total also converts implicitly. Still, I need to check every place that reads `Total` into an `int` variable, because that would now fail to compile. A good test feeds numbers whose sum goes past `int.MaxValue` and checks that the printed total is exact.